An execution task that carries an expression or a named function call currently fails with a "not implemented" error (issue 8). Only give-style and action tasks work. Hosts need session lines, system commands and calls with left and right arguments to actually run and return results.

Today the run method of AplExecTask handles the give branch and a plain TaskAction. Anything else falls through to a NotImplementedException, so no expression or function call can run. The interpreter's Interpret loop and RunImmediate now exist, so the task only has to hand its work to them. I split the cases. With no Expression, the task names a function. Otherwise I trim leading blanks, and a line starting with ')' goes to Apl.RunCommand. Everything else is compiled with ConStruct.DefineExpr and run as an immediate frame. Because RunImmediate handles frames, errors, ⎕DM and the WantResultValue handling, the task doesn't duplicate any of that.

For the call, I resolve Function with ParseName, allowing ⎕ names and throwing on a bad name. I give DefineCall a valence of 0 with no Right, 1 with Right only, and 2 with both. The arguments go on the value stack right first, then left. This order must match what DefineCall's code pops, which I still need to check. Tests should cover a niladic, a monadic and a dyadic call, a ⎕ function, an invalid name, a leading-blank system command, and an erroring expression.